The communication-parameter check accepts shortened IPv4 text such as "10.1", which the address parser expands silently, so a mistyped address passes without warning. When location parameters don't match their data types, the instance check returns the offending item IDs and a message but does not report a failing result. Both cases should be reported as failures.

In CheckCommParam I currently reject only text that IPAddress.TryParse can't parse or that isn't InterNetwork. TryParse also accepts short IPv4 forms like "10.1" and turns them into a full address, so these reach the caller as valid. The fix I'm choosing is to also require that commParam split on '.' gives exactly four parts, and to put that test last. Because the condition short-circuits, a null commParam fails TryParse first and Split is never called on it. I could instead compare ipAddress.ToString() with the input, but that would probably also reject legitimate spellings such as leading zeros, so the part count is the smaller change. I'll update the comment so it names all three rejection cases. Each of them still returns the existing AddressError message.

In the instance check, the branch where errorDataIDList has entries fills dataIDList and the message but never sets result to false. I'll set result to false there. In a related change, a failure to read the stored item list now also returns false instead of true. Tests should assert false for the type-mismatch case, true for a clean instance, false for an instance with no stored items, and should cover "10.1" against CheckCommParam.